The mapping parsers split a serialized config string such as "axis:..." into pieces, but they keep those pieces in a local called `replay`. The data has nothing to do with replays, so the name misleads anyone reading or changing the parsing code. Rename it to something that says what it holds. Parsing behaviour must not change.

In the axis parser, after the "axis:" prefix is confirmed, the rest of the string is split on commas into `replay`. Exactly four fields are expected: joystick name, axis friendly name, instance GUID, and axis name. A leading "^" on the axis name means reversed. The name `replay` suggests recorded input playback, which is wrong. It is just the comma-separated fields of one mapping entry. The same misnamed local appears in the button, POV and key-combo parsers of the sibling mapping classes, so I'll rename it there too, to keep them consistent.

I'm choosing `parts` because it describes what the array is and stays short in the indexed accesses. This is a pure rename. The length check of 4, the index positions, the VK_COMMA unescaping, the "^" reverse handling and the try block stay exactly as they are. There is no new behaviour to pin down. Round-tripping a reversed and a non-reversed axis string would confirm nothing shifted, and a build catches any missed reference.